The builder code has two private copies of the same reflection helper for writing a script's inspector fields. They have drifted apart: one looks up only non-public fields, the other both public and non-public. I want one shared helper that behaves the same everywhere.

SceneBuilder has a private Set that calls GetField with Instance, Public and NonPublic flags. WorldPrefabs has its own private Set with only Instance and NonPublic, and needs System.Reflection just for it. In WorldPrefabs it is probably used only to assign ResourceAbility's resourcePrefab, though I still need to search for other calls. Because its lookup skips public fields, a public field passed to it would make GetField return null and throw. Two copies like this will keep drifting.

SceneBuilder's version is the wider one, and UiPrefabs already reaches into SceneBuilder for Label, Sprite and Button. So I make its Set public and have WorldPrefabs call SceneBuilder.Set. Then I delete WorldPrefabs' copy and its System.Reflection using. A new utility class would be more churn for one method. A field name that does not exist still ends in a NullReferenceException; I leave that as it is. A test should check that a built resource object's ResourceAbility has its resourcePrefab set.